The country dropdown lookup on T_BD_SupportInfo builds its IN list by pasting the user session's country string straight into the SQL text. It should pass the session's country IDs to the query as values, so the dropdown reliably returns the allowed active countries.

Right now the query formats `userSession.AllCountry` into `FId in ({0})` through `string.Join("','", ...)`. `AllCountry` is a comma-separated string, not a collection, so that join does not produce a properly quoted list. At best the raw session text lands in the SQL unchanged. Whether the query works therefore depends on exactly what that string contains. I'd rather not hand-fix the quoting. Another query being reworked here already moves to Dapper parameters, so I'll do the same: `FId in @Ids`, with `Ids = userSession.AllCountry.Split(',')`. Dapper expands the array into one parameter per element, and the `string.Format` wrapper becomes a no-op.

The edge cases are in the string itself. An empty string or a trailing comma yields empty elements. Spaces after commas stay in the values. A null `AllCountry` would throw on `Split`. I should check how the session fills this field.

A test should pin down a few things. A session holding several IDs returns exactly those non-forbidden rows in `FSeq` order. A single ID still works. An empty session value behaves predictably.